The routine that adds our folders to each AutoCAD profile's trusted-paths registry value is hard to follow. Its locals are called registryKey, registryKey2, list, flag and subkeyname, so a reader has to trace every line to tell the profiles key from a profile's variables key, or the parsed path list from the change marker. I would like this routine to read clearly, with names that say what each thing holds, so it can be reviewed and maintained. Its behaviour must stay exactly the same: which keys it opens, which paths it adds, and when it writes.

The method opens a key under HKCU built from productRegStr plus a string-table entry, and returns if that key is missing. For each subkey name, which is probably a profile, it creates or opens a second key from productRegStr, another table entry, the profile name and a third entry. It reads one string value from that key, falling back to another table entry when the value is absent, and splits it on ';' with empty entries dropped. Then it appends each non-blank path from pathsToAdd that is not already present. The match ignores case and trailing backslashes. The value is written back only if something was added. The current locals say nothing of this, and that is the whole complaint.

I will rename the locals only: profilesKey for the outer key, profileName for the loop variable, variablesKey for the per-profile key, trustedPaths for the list and changed for the flag. I will also loop over GetSubKeyNames() directly instead of storing it in a temporary array, which is equivalent. I will not touch the StringTable calls. What they return is unclear from here, and swapping them for literals would risk changing behaviour. The using declarations, the null checks, the TrimEnd comparison and the conditional SetValue all stay as they are. Adding the original path rather than the trimmed target is also unchanged.

No other file needs to change, since only method-local names move. A test should pin down the behaviour that must stay the same. If the profiles key is absent, nothing is written. A path already listed with a different case or a trailing backslash is not added again. A blank entry in pathsToAdd is skipped. The value is rewritten only when a new path is appended, with the existing entries kept in order.